The promo query and insert methods in this class do not show which table-setup or record-preparation steps they run. GetPromoPtype, GetPromoEtype and InsertIntoPromo each go through opaque holder objects with unclear names, such as SingletonHolder0665.Invoke and SelfInstanceHolder090.Invoke, passing `this` and the database name. A reader cannot tell what is created or checked before the SQL runs. These calls should read as the class's own operations, matching the sibling implementation, with behaviour unchanged.

Today each promo method begins with indirect calls. GetPromoPtype calls SingletonHolder0665.Invoke(this, DBName). When btypeid is non-empty (the check compares against IntConstants.Get(107740)), it also calls SingletonHolder0653.Invoke with the bill and type arguments. GetPromoEtype has the same pattern through InstanceHolder0147 and StaticHolder61. InsertIntoPromo calls five holders in a row before escaping its inputs. The sibling class already calls CreatePromoPtype and CreatePromoEtype directly, and in the same effort it moves to BoolEtomoEtype, Boolmarkdown, BoolUntitledFW and BoolPtomoLengthClass. From those pairings I take the mapping: SingletonHolder0665 is CreatePromoPtype, InstanceHolder0147 is CreatePromoEtype, and SingletonHolder0653 and StaticHolder61 are BoolPtomoPtype and BoolEtomoEtype. SelfInstanceHolder090, Sentinel1164 and SelfInstanceHolder019 are Boolmarkdown, BoolUntitledFW and BoolPtomoLengthClass.

I could keep the holders and only rename them, but that still leaves a needless hop. Calling the instance methods on `this` makes the class match its sibling and lets normal virtual dispatch apply. I keep the order of the five setup calls in InsertIntoPromo exactly as it is, because later statements probably rely on those tables existing. I don't touch the odd empty-string test against IntConstants or the EscapeSqlText calls that follow.

I still need to check that BoolPtomoPtype and each of the other target methods exist in this class or its base, with matching parameters and visibility. I also need to check whether any other code still uses the holder types. A test should run GetPromoPtype, GetPromoEtype and InsertIntoPromo against a fresh database. It should confirm the promo tables are created, that the btypeid-dependent preparation runs only when btypeid is non-empty, and that paging results and the count are unchanged.